The Unicable PIN and Sky frame variants cannot be used the way the rest of the tool uses frames. The probe filter should recognise them when decoding captured bytes, and the frame picker should offer the PIN variants. Today, feeding an empty buffer to any Sky frame parser throws instead of reporting "not this frame", which would break probing as soon as these parsers run on arbitrary input. Parsing should fail quietly on too-short input. The display names should still read "... (PIN)" and "[SKY] ...", consistent with how other frame classes now name themselves.

Each PIN variant's constructor grows the send buffer by one byte and fixes up the length byte. For the Unicable II ones that is `++m_frame.send[0]`; for the Unicable I ones it is `m_frame.send[2] += 2`. Each constructor then appends " (PIN)" to the inherited `aup` name string. Each Sky variant's `ToString` prefixes "[SKY] " to `aup`. Elsewhere in the project the frame classes are moving from `aup` to `m_name`: the EN50494/EN50607 filters and the NVRAM burst frame all switch. So these classes have to follow, or they will stop compiling against the renamed base field.

The more substantive problem is in the Sky `fromArray` methods. Each one calls `ByteBuffer.Sub(data, 0, data.Length-1)` to drop the trailing byte and then immediately reads `.Length` on the result. The existing comment admits the flaw: an empty input makes `Sub` return null, so the `.Length` read throws. For one byte the slice is empty, so `Length==0` and the method returns null as intended. Only the zero-byte case blows up.

That did not matter much while nobody called these parsers on untrusted bytes. But the probe filter is now going to try the Sky parsers for id 0x80 and the PIN parsers in place of the old query frames. A parser in that chain must return null for anything it does not recognise, or probing stops at the first short buffer.

I will test the `Sub` result for null before reading its length, in the same condition, so each Sky `fromArray` returns null for both the empty and the one-byte case. I could instead guard up front with a `data.Length < 2` check. Checking what `Sub` actually hands back is more direct, though, and does not depend on my reading of `Sub`'s bounds rules. I also do not want to change `Sub` itself to return an empty array, because other callers may rely on its null return. I will apply the same fix to all five Sky classes, not just the one that carries the comment. The comment becomes a plain statement that one byte or fewer yields null.

The rest of each Sky parser stays as it is. It overwrites byte 0 with the 0x70 fake mask, runs the base Unicable II parser on the slice, and returns null if that fails. The PIN parsers' bodies are not touched here apart from the name field, so whether they cope with short input still needs a look before they join the probe chain. The probe filter and the frame picker are the callers that need changing. The picker lists the PIN variants with `(0, 0)` arguments in place of the old standby/sleep/command frames. Those files also pick up the namespace imports they need.

A test should feed an empty array and a one-byte array to each Sky `fromArray` and expect null with no exception. It should also round-trip a valid Sky frame. On the naming side, `ToString` on a Sky instance should start with "[SKY] " followed by the inherited name, and each PIN constructor should leave a name ending in " (PIN)". A probe-filter test with a short 0x80 buffer should return null rather than throw.